The combo and bomb powerups from the store do nothing special. They need their own effects. The combo boost should make the combo run down slower and make misclicks free for the rest of the round. The bomb should collect one listed item at once, and it should not be used up when nothing can be collected. Both should be bought and usable like the spyglass. Separately, buying the puzzle skip with diamonds only records the spending and skips nothing, so players pay and still have to wait for the skip bar to fill.

Today Powerup_SpyglassHint defines how a hint-type powerup is bought and when it can be used, and its Activate refuses outside a round. Powerup_Skip's successful purchase only increments "tab_diamonds_puzzles" and maybe sets "conversion_premium_item". Nothing calls the hint service to skip, so the new skip bar's buy button would take the diamonds and leave the puzzle in place. I'll add a call to Service_Hint.skip(true) inside the success branch. That way the paid purchase skips right away, while the bar's own skip button keeps calling skip(false). The skip is still not added to the profile, and the class comment should say so.

For the combo and bomb items I'll subclass Powerup_SpyglassHint rather than copy it, so they inherit the purchase and usability rules. Each Activate first checks CanBeUsed. If it's false, it defers to base.Activate() so the spyglass's refusal shows outside a round. Otherwise the combo sets Service_RHog.ComboBoostActive and returns true. Service_RHog clears that flag in its round reset, so the boost lasts one round. The slower decay and free misclicks probably live in Service_RHog and still need a look. The bomb returns the result of objectives.doRhogBombHint(). If that returns false when no item can be collected, the item is presumably not consumed. I should check that the caller consumes only on true.

Tests should cover the skip bar path: unpaid, the buy button opens the currency store. With one diamond, buying skips the puzzle immediately, PCurrency drops to 0, and itemUses for obj_skip stays 0.